After dragging a connector's route on a page and then undoing, the model's points go back to the stored route, but the drawn line can keep showing the dragged preview. Undo and redo should restore what is drawn on the page, not only the data.

The existing test drags a connector route into four points, undoes, and checks that conn.points holds the two original points again. That only checks the model. The Snapshot captures instance fields by reflection and skips delegates, Avalonia-typed fields, and names containing "visual" or "debug". A connector's preview route, the field pts, is view state, yet it is captured and written back. So after undo the connector probably carries a stale preview, and the polyline is drawn from it rather than from points. I will skip a field named exactly "pts" rather than a broader substring match, so unrelated fields are not caught, and I will update the Snapshot summary to list the preview route with the other view-only fields.

The test should look at the rendered Polyline on box.ImageCanvas whose DataContext is the connector. After undo its points should be the stored route offset by half a pixel. After editor.Redo(1) it should match conn.points with the same half-pixel offset.